In the camera view renderer, the local bitmap returned by Bitmap.CreateBitmap with a rotation matrix is named as if it were scaled. The name misleads anyone reading or debugging the capture path. The variable should describe what the bitmap actually is, a rotated copy of the image.

The code builds a Matrix, calls PostRotate(degrees) on it, and passes it to Bitmap.CreateBitmap using the full width and height of the source image. The result is a rotated copy of the image, not a resized one. That bitmap is compressed to JPEG at quality 100 into a MemoryStream and recycled, and then the stream's bytes become imageBytes. Calling it scaledImage suggests a resize step that this block never performs. Someone tracing image-size problems could be sent looking in the wrong place.

I'm renaming it to rotatedImage at its declaration and at both places it is used, Compress and Recycle. Its scope is the try block, so nothing outside needs updating. Behavior is unchanged, and there is no new logic to test beyond confirming the project still builds. Any other files changing alongside this probably need their own look.